Replacing a documentation template with a selected file fails when the template file already exists. Renaming a folder-backed documentation node has two faults. First, it does not notice when a folder with the new name already exists, so the rename breaks partway through. Second, after a successful rename the node points at a file path inside the old folder, which no longer exists. Both replacing and renaming should work cleanly.

In the replace path, the code calls File.Move from selectedFile onto currentFile. File.Move throws when the destination exists, and in a replace the destination normally does exist, so the operation cannot succeed. I want to delete currentFile first, but only when it exists and is not the same path as selectedFile. The comparison has to ignore case, because Windows paths do. Without that guard, picking the current file itself would delete the only copy. I am not adding an overwrite overload; the explicit delete keeps the behaviour plain and avoids touching the .pdx and Doclets handling that follows.

In the folder rename, the existence check looks for a file named fileinfo.Name inside the target directory. That is the wrong question. currentDirectoryInfo.MoveTo fails whenever the target directory exists at all, even an empty one, and by then the file and .pdx have already been renamed. Checking directoryInfo.Exists catches the collision before anything moves. After the move, nodeInfo still refers to currentDirectoryInfo's old path, so I rebuild it under directoryInfo using the same file name. That way the new nodes built afterwards point at real files. Tests should cover: replacing onto an existing file, renaming onto an existing empty folder (shows RENAME_EXISTS and changes nothing), and checking that nodeInfo resolves to an existing file after a rename.